The file-replace routine reports success even when the new copy never takes the destination's place. In that case the original may be left set aside as a ".bak2" file and the destination may be gone entirely. A failed replace should return false and leave the original file in place.

Today the routine copies the source to the destination plus ".bak", sets the old destination aside as ".bak2", moves ".bak" onto the destination, and then removes ".bak2". The comment states that only the copy can throw and that the moves swallow their own errors. So if moving ".bak" into place fails, the destination has already been moved aside, and bl_ret stays true. A leftover ".bak2" from an earlier run also probably blocks the set-aside move, because File.Move will not overwrite an existing file. I clear any stale ".bak2" first.

The moves don't report failure, so I detect it afterwards. If ".bak" still exists, the new copy did not land. In that case I move ".bak2" back to the destination, delete ".bak", and return false. The end state then matches the start.

One edge case: if the set-aside itself failed, for example because the destination is locked, then ".bak2" does not exist. I expect CheckAndMove to skip a missing source, but I still need to confirm that.

Tests should cover a stale ".bak2" and a destination that cannot be replaced. In both, check the return value, the original's contents, and that no ".bak" or ".bak2" files are left behind.